The file dialogs remember the last used folder by cutting the chosen file name at its last backslash. A name with no backslash (bare, or using forward slashes) makes this throw instead of confirming the dialog. Save and Open should always record the file's folder.

When TranslatorOptions is set, the save dialog sets strLastUsedFolder on mFileSaveDialogState to FileName.Substring(0, FileName.LastIndexOf("\\")). If the name has no backslash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A path written with forward slashes is also cut at the wrong place or not at all. The open dialog's FileOk handler does the same thing for mFileOpenDialogState, so both need the same fix. I use System.IO.Path.GetDirectoryName instead of adding more separator checks by hand, because it already knows both separators and drive roots.

One behaviour shifts. For "C:\part.dwg" the old code gives "C:", while GetDirectoryName gives "C:\", which is a better folder to reopen. GetDirectoryName can return null for a root path and an empty string for a bare name. Whatever reads strLastUsedFolder probably copes with an empty value, but a null still needs a look. The comments should say "folder of the file" rather than "text before the last backslash". A test should drive File Open through its dialog with a real temporary file and check three things: the document opens, its Filename matches, and its content is intact.